Loading a picture through the bitmap helpers leaves the source file locked. After the simulator reads an image, the file cannot be overwritten, renamed or deleted until the process exits or the garbage collector happens to run. Repeated loads also leave stream, image and graphics handles open. The greyscale conversion has a separate problem: it locks only part of its target bitmap, even though it writes the centred picture at an offset inside that target. Loading should release the file as soon as the image is returned, and the conversion should write only inside the region it has locked.

Right now LoadAsFormat32bppArgb opens a FileStream and builds bmpOriginal from it with Image.FromStream, and it closes neither. It also creates a Graphics on the destination bitmap and draws from a second Image.FromFile on the same path, and it disposes neither of those. Image.FromFile keeps its file locked for as long as the image lives. The stream stays open as well. So the caller gets a correct 32bpp ARGB copy, but up to two handles on the source file are left for the finalizer to clean up. That explains why the file stays locked after a load.

I'll put the stream, bmpOriginal, the Graphics and the FromFile image each in a using block. The one object that must survive is dstImage, because it is the return value. It is created inside the outer block but returned, not disposed. A tidier option is to draw bmpOriginal directly instead of loading the file a second time. I'm keeping the current drawing source so the output pixels come out exactly as they do now, and only making sure that source is released. With using blocks, an exception thrown partway through still closes the file. A hand-written Close at the end would be skipped in that case.

The same kind of leak shows up in other places. The method that builds the byte array unlocks bmp01 and then just drops it. As far as I can tell, bmp01 is a working copy the method makes for the format conversion and not the caller's bitmap, so it should be disposed once UnlockBits has run. I'll confirm that before adding the Dispose, because disposing a bitmap that belongs to the caller would break the caller. The copy helper near the end of the file creates a Graphics and never disposes it, so that also goes in a using block. Its returned bitmap stays alive.

In the open-file dialog path, the stream from openFileDialog1.OpenFile is closed only if loading succeeds. If LoadAsFormat32bppArgb throws, fs.Close is never reached. Wrapping the stream in using fixes that. The existing behaviour stays as it is: mFileName is stored before the load, so after a failure the name is still set while mBitmap stays null.

The greyscale conversion is a different kind of bug. It builds gDataBoundingbox from bmp.Width and bmp.Height, then locks pImage with that rectangle. The centred picture is written at an offset into pImage, so the writes can reach past the locked area. I'll lock the full pImage rectangle instead, which covers every offset inside the target. Callers still need a check that nothing relies on the old rectangle size, for example the stride used in the pointer arithmetic. Stride now comes from a lock over the full width, and that is the width the offsets are computed against anyway.

The test should save a small uniform-colour PNG to a temp path, load it with LoadAsFormat32bppArgb, and check that a pixel keeps its colour, so that the disposal doesn't break the copy. Then it should open the same file with FileShare.None and read-write access. That open fails while any stream or image still holds the file, so it directly checks that the lock is released. The greyscale fix needs its own check with a source smaller than the target, so that the offset write is actually exercised.